The WebAPI controllers build their failure strings with a bare `ResponseMessage` (for example `ResponseMessage.InvalidInput`, `ResponseMessage.InvalidUser` and `ResponseMessage.ErrorOccured`). Inside the controllers, that simple name no longer reliably means the message constants in `Zalbevan.CDMS.Common`, so these references stop resolving cleanly. Every controller that formats `FailResponseFormat` should point unambiguously at the common message constants. Clients must see exactly the same response text as before on every path: invalid input, invalid user, the -99 result and caught exceptions.

Every action in this controller follows one pattern. It validates the input and calls the service. It then maps the service's integer result to `response.Type` through `string.Format(Common.Common.FailResponseFormat, ResponseCode.X, ResponseMessage.Y)`. SaveSpareOrder maps -99 to Error/ErrorOccured and -1 to Fail/InvalidUser. GetLapseOrders and GetSpareOrders produce Fail/InvalidInput for bad input. OrderTrack maps -99 to Fail/ErrorOccured, and a comment there says this differs from the save endpoint. Every catch block produces Error/ErrorOccured and logs. All of these lean on the simple name `ResponseMessage` resolving to the type in `Zalbevan.CDMS.Common`.

The problem is name lookup. The controllers live in `Zalbevan.CDMS.WebAPI.Controllers`, and `ResponseMessage` is a fairly generic name. If the base controller class exposes a member called `ResponseMessage`, C# finds that member before it looks at any type brought in by a using directive. I think that is likely, given what Web API's ApiController offers. The same thing happens if another imported namespace also defines a `ResponseMessage`. Either way, `ResponseMessage.InvalidInput` either fails to compile or binds to the wrong thing. I still need to confirm which of the two it is. The fix is the same in both cases.

I will qualify each use as `CDMS.Common.ResponseMessage`. Inside `Zalbevan.CDMS.WebAPI.Controllers`, the leading `CDMS` resolves through the enclosing `Zalbevan` namespace. The code already relies on this trick with `Common.Common.FailResponseFormat`, so the new form matches the existing style. I considered a using alias at the top of each file. If the clash comes from an inherited member, an alias does not help, because class members are found before namespace-level aliases. Renaming the common type would ripple across the solution for no gain. Writing out the full `Zalbevan.CDMS.Common` is possible but noisier than the pattern the files already use. `ResponseCode` and `Common.Common.FailResponseFormat` are left as they are, since nothing suggests they are ambiguous.

The edge case that matters is keeping behaviour identical. Only the way the constant is reached should change. Each branch keeps its code and message pairing. In particular, OrderTrack's -99 stays on `ResponseCode.Fail` and is not "corrected" to Error. The -55 and -2 branches, and the success paths, are not touched here.

The same pattern appears in the other controllers. These include the spare invoice email action, the warranty claim PDF action, the machinery invoice actions and the sales controller, and each needs the same qualification or the build stays broken. In one of those files I will also drop using directives that nothing references any more (the Logs and Travel business models, the Logs contracts and the ActionFilter namespace). That keeps the list of imported names short, and it reduces the chance of a clash. I still need to search the whole project for any remaining bare `ResponseMessage.` references in controllers.

A test should call each action in this controller with inputs that drive each failure path: null or invalid input, a service result of -99 and of -1, and a service that throws. It should assert that `response.Type` equals the formatted string built from the expected code and the `Zalbevan.CDMS.Common` message constants. It should also pin that OrderTrack's -99 uses the Fail code while SaveSpareOrder's uses the Error code. Beyond that, the project compiling cleanly is itself the main check.